When the player's figure is set up for a round as the chosen agent, it does not pick up which abilities are currently unlocked, so unlocks gained elsewhere may not show in play. Each round should start from the current unlocked set, just as ability levels already start over from zero.

Right now the Player setup builds the StatContainer from the agent's stat config and sets health from dvMax. It then walks abilityHolder.abilities and resets each ability's level to 0. Nothing in that path refreshes whether an ability is open. So the holder probably keeps whatever unlock state it had when it was created or last loaded, and any unlock earned since then is missed. I'll have the holder reload its unlock status right before the level reset, so the whole ability state is settled in one spot. I'll also extend the class summary to say that which abilities are open is read anew.

The alternative is to push unlock changes into the holder whenever they happen. That spreads the work across every place that unlocks something, and it still breaks if the scene is rebuilt in between. The load method on the holder is part of the other changes and still needs a look, in particular what it does when no saved status exists yet. A test should unlock an ability, set up the Player, and check that the ability is open with its level at 0.